The text-or-sound control's modes are named inconsistently across the view models. In one place they describe input actions or playback ("input text", "input audio", "no playback", "fixed"). Elsewhere the same states are treated as text-only, sound-only and read-only. Because of this mismatch the code no longer agrees with itself about which states exist, and it is hard to tell which name means what. The states should be named for what they are: whether a sound is present, whether text is allowed, and whether editing is disabled. All callers, including the bool-to-mode converter, should use those same names.

The view model currently drives its UI from a `TextOrSoundMode` value. `InputText` shows the message box, the microphone button and the import button. `InputAudio` is the variant used when text is not allowed: it shows the microphone and import buttons but no message box. `NoPlayback` means a sound is loaded and idle, so it shows the play, delete, length and name elements. `Fixed` shows the message box but turns off `IsEnabledMessageBox`. The other editor view model assigns `ReadOnly`, `SoundOnly` and `TextOnly` for what look like the same states. So there are two vocabularies for one concept, and I want one.

I'm going to name the states by content rather than by the action a user might take. `InputText` becomes `NoSound`, `InputAudio` becomes `NoSoundNoText`, `NoPlayback` becomes `Sound`, and `Fixed` becomes `EditingDisabled`. `Playing` and `Paused` keep their names. This lines up with the other callers: the editor's `ReadOnly` maps to `EditingDisabled`, `SoundOnly` to `Sound`, and `TextOnly` to `NoSound`. The other option would be to make every caller adopt this file's input-oriented names. I'm not doing that, because `Fixed` and `NoPlayback` say nothing about whether a sound exists, and that is the fact the converter and the editor actually branch on.

The rename has to keep behaviour exactly as it is. In the constructor, when `_noText` is set and the mode is already the no-sound state, it has to move to `NoSoundNoText`. The comment there is important: `AudioPlayingViewModel` does not exist yet at that point, and the `Mode` setter only touches it when entering the disabled state, so only the no-text state is safe to set. The setter's redirect must still turn a request for `NoSound` into `NoSoundNoText` when text is disallowed, and it must then still compare the redirected value against `_mode`, because the two can be equal. Entering `EditingDisabled` must still reset the player. In the playing-state handler, `BadData` resets the audio data and goes to `NoSound`, `NoData` goes to `NoSound`, and `ReadyData` goes to `Sound`. Every `Show*` property just swaps the old name for its counterpart, and I need to check that each one still covers the same set of states. The surrounding comments still describe these transitions in the old terms, so I should read them carefully and make sure each one still maps to the right state.

Other code has to follow. The bool-to-mode converter returns `NoSound` for null and false and `Sound` for true. Its `ConvertBack` treats `NoSound` and `EditingDisabled` as null. The editor's mode update uses the shared names. The enum definition and any XAML or platform bindings that reference members by name probably need updating as well, and I still need to search for those. In the same pass, the `AlertDialogViewModel` constructor's button parameters are now `okButtonKey` and `cancelButtonKey`, so the delete-sound confirmation call has to use those named arguments.

Some edge cases need care. `IsAudioCue` still hides both import buttons whatever the mode. `ShowSoundLength` must stay true for `Playing`, `Paused` and `Sound`. The converter's `ConvertBack` for `Playing`, `Paused` and `NoSoundNoText` falls past the null branch, so I need to check that its remaining logic still yields the right bool for those values.

Tests should pin down the following. Each `PlayingState` transition should produce the expected mode. The `_noText` redirect should work both from the constructor and through the setter. Entering `EditingDisabled` should reset the audio player. For each mode, the full set of `Show*` flags and `IsEnabledMessageBox` should have fixed values. The converter should produce the expected modes for null, false and true, and `ConvertBack` should return the expected values.